The leaderboard code toggles the dropdown's interactable state by casting the dropdown to Selectable first. The casts are needless noise and make these few lines harder to read. The behaviour should stay exactly the same: the dropdown is locked while scores are fetched and unlocked afterwards and when the component is disabled.

Right now OnDisable and FetchScores set interactable on Dropdown through an explicit cast to Selectable: once to lock it before the UnityWebRequest is sent, once to unlock it after the request yields, and once to unlock it on disable. The dropdown is probably a UI dropdown that derives from Selectable, so interactable resolves to the same inherited property without the cast. Writing Dropdown.interactable directly is the clearest form. Adding a local Selectable variable or a helper just for toggling would add indirection for no gain.

One thing to confirm is that Dropdown's declared type really inherits Selectable.interactable and that nothing on it hides the property with a different member. Otherwise the meaning would change. The other changed files probably need the same cleanup, and I'll check them. A test should show that the dropdown is non-interactable while a fetch is in flight and interactable again after it finishes or the component is disabled.